On the configuration settings screen, a grid action clicked on one setting can land on a different one if settings were added or removed after the page was shown. The action must always reach the setting the user actually selected. Otherwise edits and deletes go to the wrong row.

Right now Page_Init calls BindGridItems on every request, postbacks included, after ActiveItemId is set and the ItemCommand handler is attached. The grid is therefore rebuilt from fresh data before rgListItems_ItemCommand runs. A command identifies its row by position. If another setting now sorts ahead of the chosen one, that position points at a different setting, and the action hits it. The other list controls are moving to the same rule: bind when the screen opens and keep the rendered rows on postback. This one binds in Init, not in Page_Load, so I key the bind on ItemId != Guid.Empty. That is the case where the screen is opened for a configuration. I still need to check what ItemId holds on a postback.

Because kept rows carry no DataItem, I need to look at the handlers here. Any that read e.Item.DataItem or SelectedItems' DataItem should read the data key instead, as the phone and event log edits now do. Filtering or refreshing may also need an explicit rebind, like the phones quick search gets. A test should insert a setting that sorts before the selected one between render and command, then act on the selected row. It should assert that the selected setting changed and the new one did not.